The method that reports whether a point is used as an orientation point is called IsModified. That name suggests edit tracking, so callers in adjustment, data import and storage read as if they checked modification state. Rename it so its name says what it answers, without changing behaviour.

Right now IsModified returns MatchesFilter(AttributeFilter.Orientation). Its doc comment and inline comment already say it tells whether the point is an orientation point. The trouble is only the name. HasNoStationOrientation combines !IsHidden() with !IsModified(), and that reads wrong. So does the adjustment runner, which picks measurements by IsModified() or UseAllMeasurements. The SQLite store sets PointTypeFlags.Orientation from it, and a comment there names it. I want a plain rename to IsOrientationPoint and no compatibility alias, since a leftover IsModified would keep the misleading call sites alive.

Every caller has to move over. That means the data source code that clears orientation with SetOrientation(false), AdjustmentRunner2, both the bind path and the comment in SqliteDataStore, and whatever other files call it. I still need to search the project to catch all of them. Nothing changes in behaviour and the stored flag bits stay the same, so existing tests should only need the new name. A small test could still pin down that IsOrientationPoint follows the Orientation attribute filter and that HasNoStationOrientation is false when that filter matches.